The game test suite has accumulated leftovers from debugging sessions. One level helper appends every Unity log message to a file under /tmp on each load, and one test asserts that a profile file exists on disk. A thin `Store.StartLevel` wrapper only sets the current level number. The stub HTTP server hand-rolls request buffering and response assembly in far more code than it needs. I want these tests trimmed back to what they actually verify: no stray file writes, no one-line indirections, and a short, readable fake web server. They should still check the same behaviour.

In the fake web server, `Serve` accepts a `TcpClient` and reads raw bytes into a `StringBuilder` with a 4096-byte buffer until it sees a blank line. It then splits on '\r' to record the request line in `Requests`. The response is built from two separate byte arrays, a header and a UTF-8 body, each written to the stream. Elsewhere, `Store.StartLevel(number)` only assigns `GameController.CurrentLevelNumber`. The other test helper hooks `Application.logMessageReceived` to append to a /tmp file and is marked DEBUG. That is leftover instrumentation, and it keeps growing a file outside the test sandbox.

For the server, the simplest honest version wraps the stream in a `StreamReader` with ASCII encoding. I take the first `ReadLine` as the request line, then read until an empty line or null (end of stream). `string.IsNullOrEmpty` covers both, so a client that hangs up mid-headers ends the loop instead of spinning. If a client connects and closes without sending anything, the first `ReadLine` is null and a null lands in `Requests`. That seems tolerable for a test stub. The response becomes one interpolated string with the page inline. `Content-Length` can use `page.Length` because the page is pure ASCII, so character and byte counts match. If anyone later puts non-ASCII text in the page, that breaks. I'm also dropping the Content-Type header and the title element; the page still carries the schema.org itemtype. I'll check that no test depends on either one.

Writing through `client.GetStream()` while the reader still owns the same stream is fine. The `using` disposes the reader, and with it the stream, only after the write. The single-argument `Write(byte[])` call relies on the span overload. I need to confirm the target runtime has it. `Encoding` still needs `System.Text`, which is probably already imported. `StreamReader` needs `System.IO`, which I add here. In the other file, `System.IO` goes away along with the file-append hook and the `File.Exists` assertion on the `dataPath` returned by `World.Start()`. That call now ignores its return value. The income check tightens from `EndsWith("Order")` to `EndsWith(" Order")` so it doesn't match a longer word ending in "Order".

I inline `StartLevel` at both call sites as a direct assignment and delete the helper. I also drop the trailing `PellaNoSdk.setLogLevel()` reset and `GC.KeepAlive(listener)` from the SDK logging test. Before removing the keep-alive, I need to check whether the listener is kept reachable some other way. Otherwise a collection could silently stop log callbacks in later assertions. I also need to check whether other tests assume the default log level.

The tests should pin down the same observable behaviour as before. The locked-level path still moves to the next scene without an interstitial. The `level_started` AppsFlyer events still report the right episode, level and level_type for levels 5, 65 and 105. The fake server still records the request line and returns a response that the HTTP client parses, with a correct length.